The poker schedule pages carry `using` directives for namespaces they no longer reference, such as the PubSub message namespaces, Navigation and Resources. This clutter hides each file's real dependencies and couples it to unrelated namespaces. I want those unused imports cleaned out, with behaviour unchanged.

This file still imports Support.Navigation, Resources and three PubSub.Messages namespaces (the base, Lifecycle, and Poker.PokerSchedule.TabPages). Its code probably uses none of them any more. The neighbouring poker schedule pages and tab pages have the same kind of leftovers, for example HtmlAgilityPack, Analytics and GameFlight view models. The poker area is getting new pieces such as a poker hub page and a flight list row. That makes this a good time to trim the old imports, so each file shows what it actually depends on.

I'm only removing directives here, not reorganising or sorting the ones that remain. System, System.Linq, MetroLog, ViewModels, the Controls namespace and the TournamentDetails namespace all stay. The main risk is that an extension method or attribute quietly resolves through one of the removed namespaces, so each file still needs checking. The test is simple: the project must build cleanly with no new unresolved names, and the pages must behave exactly as before.